The screen transition can fail when no interstitial tray is present, because it still tries to fade the tray's alpha. The transition should run normally without a tray, fading whatever interstitial elements exist, so screens that lack a tray still transition cleanly.

In ScreenTransition, the alpha-fade routine tweens several interstitial elements to pAlpha over _ALPHA_TIME with linear easing and pDelay. The call for _interstitialTray is unconditional. When the tray is never created or has been cleared, _tween.tween receives a null target. That probably throws or misbehaves inside the tween system and stops the rest of the fade, including the tween for _interstitialText that comes after it.

I'm wrapping only the tray tween in a null check. The earlier tween just above it already sits inside a condition, so this matches the local pattern. Making the tween system ignore null targets would change behaviour for every caller, so I'd rather not. The text tween and the others stay unconditional; whether they can also be null still needs a look. A test should run the fade with no tray, check that it completes, and check that _interstitialText still reaches pAlpha after the delay.